The app still looks for its data under a "Sennheiser" vendor folder, but installed data now lives under "Fenlanix\HeadSetup Pro". As a result, the update screens cannot find per-product images and fall back to the generic picture. The log file, the tenant configuration and the language-preference file are also looked up in the wrong place. Every place that builds one of these paths should point at the Fenlanix folder, so device images, logs and config files resolve again on current installs. Unused using directives that reference nonexistent namespaces should be dropped while the files are being edited.

In this view model, product images for connected devices, cloud-listed devices and recovery entries are all found the same way. The code joins pathTillNamespace with a hardcoded "\Sennheiser\HeadSetup Pro\Images\UpdatesImages\" segment and a product-derived file name, then checks File.Exists. If the file is missing, it quietly uses defaultDeviceImagePath. That fallback hides the problem. With the vendor folder renamed to Fenlanix, every lookup misses and every row shows the default image, with no error. The same literal appears in the options menu (log path, tenant config, default image), in the update-status and cloud-update code, and in both places that read LanguagePreferenceDuringInstallation.txt.

I could pull the vendor root into one shared constant so this can't drift again. That would touch Constants and add a new name across many files. For now I'm doing a direct rename of the string in every place it occurs, which keeps the change mechanical and easy to review. What matters is catching every occurrence. I still need to search the whole project, including files I'm not editing here, for any other "Sennheiser" path. The installer and agent side probably have to agree on the same folder, and that needs a look.

Some things must stay exactly as they are. The name normalisation stays the same: connected devices split on '(' and replace spaces with underscores, recovery images use USB_userfriendly_Name as-is, and the options path also splits on '['. The default image file name AldeZa_S.png is unchanged too; only its folder moves. The language file path is built by concatenating onto pathTillNamespace, so the leading backslash must be kept or the path breaks.

Several files also carry using directives for namespaces such as HeadSetupProUI.Model.Devices, HeadSetupProUI.MD5, Core and WindowsFormsApplication1. These probably don't resolve or aren't used. I'll remove them in the same pass and confirm the build still compiles. For testing, I'd put a known product PNG under the Fenlanix images folder and check that the product's row loads that image rather than the default. I'd also check that a missing PNG still falls back to the default, and that the log, tenant and language files are read from the Fenlanix Config and Logs paths.